When a new CMS request starts while an earlier one is still running, the new request can fail: the earlier request is cancelled, but the shared client still counts as busy and refuses the new send, so the newest request is lost. Separately, the Base64 data value goes into the query string unescaped, and characters like '+', '/' and '=' can reach the server altered. The newest request should always go out, and the data parameter should arrive exactly as encoded.

DoHttpSend keeps a single WebClient in httpRequest. When a request is still running it calls CancelAsync and then OpenReadAsync on the same client. The comment claims that cancelling frees the client, but a cancelled WebClient stays IsBusy until its cancelled completion is raised. So the immediate OpenReadAsync on the same client can throw, and the newest request never goes out.

Waiting for the cancelled completion before sending would complicate the flow and delay the new request. Instead, when the client is busy, I cancel it and then replace httpRequest with a fresh WebClient, wiring OpenReadCompleted to the same HttpRequest_OpenReadCompleted handler. The old client still raises its completion later. That path depends on the existing rule that a completion marked Cancelled is ignored, so the apiType set for the new request isn't applied to the old answer, which still deserves a check in the handler. The old client also keeps its handler attached until it finishes, which seems acceptable. The class summary needs to say that it now wraps one WebClient at a time.

The query also concatenates dataStr as raw Base64. '+' can be read as a space and '/' and '=' can be misparsed, so I wrap it in Uri.EscapeDataString. verifyStr is computed from the same data, so the server has to unescape before checking verify, and I note that in the comment. Other callers building navigation URIs get the same escaping. Tests should cover two things: two back-to-back sends both go out without an exception, and only the second request's result reaches subscribers; and a payload whose Base64 contains '+', '/' or '=' round-trips intact.